When a tab is split off into a new document dock through the tab menu, the editor no longer counts it as one of its documents. Unsaved-tab checks and "close all documents" then skip it, so a project switch can leave the split tab open and miss its unsaved edits. Every tab in the layout should count, wherever it sits.

Right now GetAllDocuments looks only at this dock's own VisibleDockables. It picks out the TabDocuments there and combines them with the floating documents. Splitting a tab moves it into a sibling document dock, so it drops out of that list. The agent's GetAllUnsavedTabs and CloseAllDocuments handlers read VisibleDockables directly, so they miss it as well. I'll start the search at the layout root, using Factory?.FindRoot(this, _ => true). If there is no factory or no root, I fall back to this dock itself. From there, GetAllVisibleDockables walks the nested docks. Floating windows are still gathered separately, as they are now.

The agent handlers then need to call GetAllDocuments() instead of reading VisibleDockables, so a split tab can be both found and closed. One thing I haven't confirmed is whether floating documents could show up twice if the root search reaches into them; that's worth checking. For the test, split a modified editor with NewHorizontalDocumentDock, switch projects, and assert that GetAllDocuments() is empty and that the edit was saved to disk.